The generated Il2Cpp wrappers for the Rewired `Player` nested enumerator types no longer line up with the interop runtime API. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but that parameter is meant to be write-only from the caller's side. The wrappers should match that contract so they build cleanly against the runtime. Native exceptions must still surface as managed ones after each call. The wrappers also carry a `using` directive they do not need, and that noise should go. All copies of these wrappers need the same fix.

Each wrapper method here follows the same pattern. It declares `IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this` and a null argument array, and passes `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching any result. The methods that follow it are `Dispose`, `MoveNext`, the obscurely named `KTncytgXlhDeiAnrWOEcHrXUylBbA` release method, `Reset`, both `Current` getters and both `GetEnumerator` methods. The comments already describe `exc` as something the runtime fills in rather than reads, so `ref` states the wrong contract.

The need is to make the call sites agree with the invoke binding, which probably now declares the exception parameter as `out IntPtr`. A `ref` argument does not bind to an `out` parameter, so the call sites fail to compile until they change. The fix is mechanical: switch `ref exc` to `out exc` at every call. The surrounding flow stays as it is: the exception check runs before `MoveNext` unboxes its bool, before `Current` wraps its pointer in `ControllerPollingInfo`, and before either `GetEnumerator` tests for a zero pointer.

I could also drop the `= default` initializer, since `out` makes it redundant for the compiler. I keep it. It is harmless and it keeps the change narrow. It also matters if the native side leaves the slot untouched on success. Whether a zero written beforehand survives an `out` argument through the P/Invoke marshalling still needs a look. For a blittable `IntPtr` the local's address is probably passed straight through, so the zero should remain. Keeping the explicit initializer avoids depending on that detail. I will not add anything beyond the keyword swap. Putting a wrapper or helper around the invoke would touch far more generated code than this problem needs.

The `using Il2CppInterop.Runtime.Attributes;` directive at the top is not referenced by anything in these wrappers as far as I can tell, so I remove it. I leave the other imports alone. Several copies of these `Player` enumerator wrappers exist in different formatting styles. Some use tabs and `default(IntPtr)`, and some use explicit `(Il2CppObjectBase)(object)this` and `(void**)null` casts. Each needs the same `out` change and the same cleanup. Some also import `Il2CppInterop.Runtime.Startup` or `Il2CppInterop.Runtime.Injection`, which are probably just as unused and should go in the same pass. Any other generated type calling `il2cpp_runtime_invoke` with `ref` will hit the same compile error, so a project-wide search for `ref exc` and similar patterns is worthwhile.

The edge cases are about behaviour staying the same, not new logic. A void call such as `Reset` or the release method must still raise when the native side reports an exception. `MoveNext` must still read the unboxed byte only after the check passes. The `Current` getter for the object type and both `GetEnumerator` methods must still return null for a zero pointer and wrap a non-zero one. None of that depends on the keyword, but I will reread each method after editing to make sure the check still comes directly after the invoke.

A test should pin down two things. First, the wrappers compile against the current runtime binding with no `ref`/`out` mismatch and no unused-import warnings. Second, in a running game, calling `MoveNext` or `Dispose` on a live enumerator leaves `exc` at zero and does not throw. A native method that does throw must come back as a managed exception from `RaiseExceptionIfNecessary`, not as a silently ignored result.